When a client creates a variable row in tblConfig_VWM_Variables and another client edits it before the creator syncs again, the creator never receives that edit. The row's creation time falls inside the sync window, so it is not counted as an update. The creator also gets no insert for it because it made the row. The creating client is left with stale data. It should receive other clients' edits to rows it created, without getting anything twice.

The incremental updates query for tblConfig_VWM_Variables selects rows whose ModifiedOn falls in the (last, new] anchor window. It also requires CreatedOn <= @sync_last_received_anchor, so that rows created in the same window go out as inserts and not twice. It then drops rows last modified by the requesting client, while keeping rows with a NULL ModifiedByClientId. The gap comes from a row that is created and then modified by another client inside one window. The insert path presumably skips the creating client, and the CreatedOn filter blocks the update, so the creator gets nothing.

I'll widen the CreatedOn condition with an alternative. A row created in the window still qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The creator already has no insert to collide with, so sending an update cannot duplicate. I'll keep the clause scoped to the creator and not drop the CreatedOn check outright, because other clients still get these rows as inserts. I also need to check what happens when ModifiedByClientId or CreatedByClientId is NULL. The `<>` comparison yields unknown for NULL, so a creator's row with a NULL modifier won't match the new branch. That seems acceptable, but it's worth confirming against how the insert query treats NULLs. The @sync_client_id parameter already exists, so no new parameters are needed. I should also add a comment explaining the branch. A test should have client A create a row and client B edit it in the same window. It should then check that A receives exactly one update, B receives none, and a third client receives only the insert.